Under some device cultures the app misbehaves. Reminder dates are stored in a format that depends on the locale, so comparisons against stored dates are unreliable. Some database operations also report success even when SQLite throws. The app should behave the same in any culture and report failures honestly.

Two methods in this DB class catch SqliteException with an empty handler and then fall through to return true. A caller therefore believes the operation worked even when it failed. Returning false inside the catch is the minimal fix. I'm keeping the exception swallowed rather than rethrowing, because callers probably expect a bool rather than an exception. Those call sites still need a look to make sure they act on false.

The UPDATE on tbl_resumes compares RemainderSetDate with @remainderSetDate using "<". SQLite compares these values as text. date.ToShortDateString() produces something like dd/MM/yyyy under en-AU, which neither sorts chronologically nor parses consistently. Writing the value as yyyy-MM-dd under InvariantCulture makes the text comparison match date order and gives a stable stored form. The reader side elsewhere converts the scalar with Convert.ToDateTime, which should parse ISO dates in any culture. It also needs a null guard for when no row exists. A test should run under a non-US culture such as en-AU and check that the reminder date round-trips and that a later date replaces an earlier one.